The static event accessors in the Blocdetector namespace subscribe handlers with a spelled-out Delegate.Combine call and a cast. The remove accessors in the same blocks already use the short form. Make the add accessors match, so that subscribing and unsubscribing read the same way and each line is easier to follow. Behaviour for subscribers of these events must not change.

Each of the five static events (NewBitmap, ShowFrame, NewMsg, SetProgressMax, SetProgressPos) has a custom accessor pair over a backing delegate field. The add side assigns the field to Delegate.Combine of the field and value, cast back to the delegate type. The remove side uses -=. For a delegate-typed field, += compiles to that same Delegate.Combine plus cast, just as -= compiles to Delegate.Remove plus cast. So switching add to += keeps the behaviour exactly the same, including when the field is null, where Combine returns value, and when value is null. It removes the explicit cast, which would only surface at runtime if it named the wrong type. Neither form is atomic, and the change does not alter that.

I am keeping the explicit accessors rather than turning these into field-like events. The code probably raises the events through the backing fields (Handler, FrameHandler, MsgHandler and so on), so those names have to stay. Nothing else needs to change. A test should subscribe two handlers to one event, raise it, and check that both run. It should then unsubscribe one, raise again, and check that only the other runs.